Once a model reload starts, the busy flag that marks the reload as in progress can stay set for good. This happens when there is nothing to load, when setup throws, or when a bundle download fails. After that, no further reload runs. The flag must clear on every path so that later reloads can happen.

Right now m_bLatingModel is set when a reload begins, but nothing in these paths clears it. The reload method only starts SubLoadAssetBundle when its condition holds. Otherwise it does nothing, and the catch block only logs the error. Inside the coroutine, each WWW result is used through wwwGet.assetBundle.LoadAll() without checking wwwGet.error or whether assetBundle is null. A failed download probably throws inside the coroutine, and the coroutine then stops without reaching any cleanup. In each of these cases the flag stays stuck.

I'll clear the flag in four places: in an else branch where no coroutine is started, in the catch block, in the failed-fetch branch, and once after the coroutine's loop finishes. On a failed fetch I'll dispose the WWW, clear the flag, and yield break rather than skip to the next file, because a partial load is worse than a clean abort. A test should check that the flag is false after an empty list, after an exception, after a bad URL, and after a normal load.